With parallel compression, no economizer and no ejector, the A/C evaporator fed from the receiver is not modelled. Its load never becomes the target for the parallel compressors, and it does not raise the flash gas at the receiver. The A/C point has no mass flow, and with bypassed flash gas there is no outlet point after the valve. In seasonal booster runs, the MT suction ignores the booster flow and the flash gas. At maximum efficiency, the compressors are not re-fitted to the target flow. All of this gives wrong capacities and powers. The cycle should balance the receiver under the A/C load.

Today the cycle routine builds the points, computes suction and mass flows, and then fits the compressors to each level. The fitting goes through `Adatta`, which calls `ReDefineCycle` only when `xFreqTarget <> 0`. At maximum efficiency the compressor counts therefore stay at the nominal frequency from the selection, even when the flow the cycle needs is different. With an A/C evaporator on the receiver, `xE.Qtarget` is never set from `xE.QAC`. So the parallel compressors are sized without the A/C load, even though the comment in the parallel section already says their flash gas should include the A/C evaporator.

The physical gap is the receiver balance. The A/C evaporator boils receiver liquid, and that vapour joins the flash gas the parallel compressors draw. The quality at "4" must therefore rise above the plain expansion quality at "4'" until the liquid left over equals what the MT levels take. I plan to add a small routine and call it right after `CalcoloAspirazione`, only when `xConfig(3)` and `xE.isAC` hold and there is no economizer and no ejector. Those two layouts change the receiver differently, and I don't want to mix them in here.

The routine adds up the MT flow: the MT1 flow from `MassFlow`, plus "MT2.1" and "MT3.1" when those levels exist. It then divides the A/C load by the latent heat between the saturated points "5s" and "8s", using QAC·1000·3600 to match the units the flows use. The receiver inflow is that sum divided by one minus the quality of "4'". The new quality is one minus mMT/mRC, capped at 1, and it is written into both "4" and "AC". With QAC equal to zero, this reduces exactly to the quality at "4'", which is a useful sanity check. The latent-heat denominator is safe because "5s" and "8s" are saturated liquid and vapour at the same pressure.

Other pieces follow from this. `CompletaPortate` must give "AC" the flow of "4", or the A/C point stays empty. When the flash gas is bypassed (`FGBOHConfig` not above 1) with the A/C evaporator and parallel compression, point "10" has to exist. There is no heat exchanger in that case, so "10" takes the enthalpy of "9" at p0. In the seasonal booster case, `CalcEnthalpyH1_B_MT1_Seasonal` should receive the quality at "4" and the receiver flow. That flow is the MT1 target flow between "6" and "7", plus the booster flow at "LT1", divided by one minus x4, so the MT suction mixes in the right share of flash gas. That function's signature has to change as well, and its body needs a look.

For `Adatta`, I replace every call with `ReDefineCycle` and delete the wrapper. I could instead keep the wrapper and add a special case for A/C. But the max-efficiency branch also leaves the non-A/C levels off target, and the target mass flow is what every later balance relies on. So the simpler choice is to always re-fit to it. I should check that `ReDefineCycle` behaves sensibly at `xFreqTarget` 0, since it probably reads that setting when picking speeds.

A test should check four things. With QAC at zero, the quality at "4" equals the quality at "4'". With a positive QAC, mRC·(1−x4) equals the MT flow, and the "AC" flow equals the "4" flow. With bypass, point "10" carries the enthalpy of "9". At maximum efficiency, each level's suction flow now matches its `MassFlowTarget`.